Users whose account name contains filter characters such as parentheses, for example "fnovak(ext)", are not found in the directory during the Talberel permission import, so they get no department or email. Also, when an existing user row cannot be read, the user comparison should stop and log an error instead of carrying on with incomplete data. Both behaviours need test coverage.

The directory lookup builds the filter by appending the raw userName to "sAMAccountName= ". A name with "(" or ")" produces an invalid or different filter, so the account is never matched. I will escape backslash, asterisk, parentheses and NUL as RFC 4515 describes, with the backslash replaced first so that the other escapes are not escaped twice. A whitelist or rejecting such names would leave real accounts unmatched. While in that method, I will dispose the DirectoryEntry and DirectorySearcher with using blocks, as the result collection already is. The first test adds "fnovak(ext)" to the fake Adresar and expects the user row to get S6, Servis, the email and posilatEmail false.

For the second case, a row with posilatEmail NULL cannot be read as a bool. The read list should then not be used half-filled. In a related error path I also set seznam to null after logging the failure, so the caller probably treats it as "nothing read". The exact handling in the reading code still needs a look. The test inserts such a row for anovak, runs the import, and checks that exactly one Uzivatel row is left. It also checks that the log contains "Neznama chyba", which shows that the error was logged.